Every battle test that brings in a second peer has to follow `Peer.Join()` with its own wait until the game client has spawned that player's ball. That wait is repeated in each test and is easy to forget, which makes the tests flaky. Joining should only return once the other player is actually present in the room.

Right now `Peer.Join()` builds the `PK_FPS_JoinRoomRand_CMD`, sends it, and returns as soon as the server's reply is taken. At that point the game client in the room may not have created the other player's object yet. So every caller in BattleJobTests, including the `Meet` helper, follows the call with `Until(() => GameGlobal.OtherPlayerList.ContainsKey(joined.ActorID))` before touching `OtherPlayerList[joined.ActorID]`. Any new test that leaves out that line would probably race the client and fail now and then.

I'll move that wait into `Join()` itself: keep the taken reply, call `BattleJobTests.Until` on the same condition, then return the reply. Callers still get the ActorID they need. Once `Join()` does the wait, the repeated `Until` lines in the tests and in `Meet` become redundant, so I'll remove them. The tests that read `OtherPlayerList[joined.ActorID]` or check its `tag` right after joining then exercise the new guarantee directly. The doc comment should also say that `Join()` now waits for the ball.